The playback code in the game viewer computes "seconds of video per slider tick" in several places and stores it in a local called `aquatioTime`. The name is unclear and says nothing about what the value is, which makes the slider and timing logic harder to read and review. It should be renamed so it says plainly that it is the duration of one slider step. Behaviour must stay exactly as it is: the slider maximum, tick advancement and the time display should all work as before. A similarly unclear background-image pointer in the heatmap compositing code gets the same clean-up.

In this file the expression maxTime / slider.Maximum is assigned to a local named aquatioTime in three places. Those are the video-loading path, the timer path (one local shared by the Radiobutton_Num == 0 and time[]-based branches) and the later block that recomputes cap_num. The value is the number of seconds each slider unit represents. When a video loads, it is taken before maxTime is reset from capture.FrameCount / capture.Fps. Then slider.Maximum becomes maxTime / aquatioTime, so the per-tick duration carries over to the new clip. In the timer paths, elapsed seconds divided by it give TickValue.

Nothing here is broken. The trouble is the name: it is unclear what "aquatio" means, and a reader has to work out from the arithmetic that it is a per-tick duration. I'm choosing tickTime because it matches TickValue, which it is used to compute, and it reads as "time per tick". I'm not pulling the repeated expression into a shared field or property. Each local is computed fresh from the current maxTime and slider.Maximum at that point. In the loading path the order matters: it must be read before maxTime changes. Caching it would risk a stale value, and that would be a behavioural change, not a rename.

Each declaration is a separate local in its own scope. So every use inside those scopes must be renamed together, with nothing outside them depending on the old name. The compiler will catch any use I miss. I also need to check that no tickTime already exists in those scopes that would shadow or collide. In the other file, the heatmap blend code reads the background layer through a pointer named Utiaya2. Renaming it to data3 lines it up with data/data2 and the existing step3 stride. Every index into it must be switched, in both the black-pixel copy and the alpha-blend branches.

Since this is purely a rename, there is no new behaviour for a test to cover. A quick check should confirm that loading a video gives the same slider maximum as before, and that playback advances the slider and the "00.00/00.00" text at the same rate in both radio-button modes. Heatmap overlays should also look the same as before.